Several admin actions on the template management page misbehave. Anyone can export a template they do not have full rights over. Template or system names with characters such as apostrophes or slashes produce broken export and backup file names. A restore file name with directory parts is looked up outside the temp folder. Restoring fields from a backup can carry over stale field IDs. Deleting a folder cleans up the wrong templates, or crashes when the folder has none. Folder names with markup characters break the folder list. Each of these should behave correctly.

Single-template export currently parses `curTempletId` and loads the template straight away, with no look at the user's rights. The rest of the page works with `Power.getTempletPower(...)`, so I check that `MainPower` is `OperatePower.All` and throw "对该模板没有权限！" otherwise. Only after that do I load the template, reusing the parsed id. The export file name is built from the raw `templet.Name`. The backup path already goes through `Util.SpecificCharsProcess` with `SpecificChars.Path`, so I run the export name through the same helper with `SpecificChars.FileName`. I am not sure that helper strips apostrophes, and the name probably ends up in a quoted string on the client. So in both places I also replace `'` with `_`.

`CheckFile` joins `basePath + "Temp\\"` with whatever `fileName` the client sends. Wrapping it in `Path.GetFileName` keeps only the last segment, so the lookup always lands in the Temp folder. I prefer that to rejecting names that contain separators. A legitimate upload name never needs a directory part, and callers get the same result for ordinary names.

In the restore branch, old fields are matched against `bakFields` and then reconciled. The `ID` values inside the backup come from whatever database produced it, so they can collide with, or point to, unrelated existing fields. I think the matching logic assigns IDs from `oldFields` to the backup fields it pairs up. Clearing every `bakField.ID` to 0 first means unmatched backup fields are probably treated as new rather than updating some random row. I still need to confirm the `Find` predicate matches on something other than ID, such as the name. If it matched on ID, zeroing would break every match.

`DelFolder` has two problems. It calls `Templets.getTemplets` after `delTempletFolder`, so the folder's templates are likely already gone. It also passes `folderid` rather than `templetFolderId`, which is probably a different folder entirely. Then it indexes `templets[0]` without a length check. I fetch the templates from `templetFolderId` before deleting, and return early when the array is empty, before the `SiteConfig` and content cleanup. The early return sits after the HTML directory is removed, so that directory cleanup still runs for empty folders. Separately, the folder list appends `tf.Name` raw into the HTML. I encode it with `HttpUtility.HtmlEncode`. The id attribute uses the numeric `tf.ID`, so it needs no encoding.

Tests should cover these cases:
- Exporting a template with lesser power throws, and full power succeeds.
- A name with `'`, `/` or `:` yields a usable file name, for both export and backup.
- `CheckFile` with "..\\x.zip" only ever inspects Temp\\x.zip.
- A restore whose backup field IDs overlap unrelated existing fields does not overwrite those fields.
- Deleting an empty folder does not throw.
- Deleting a non-empty folder cleans up content for its own templates.
- A folder named with `<` or `&` renders as text.